The on-screen keyboard control crashes when no keyboard view is selected, or when the selected view name has no matching entry. Painting, looking up a key by character, and hit-testing at a point all fail with an exception in that case. In that state the control should just show and match no keys, so that it works before a view is configured.

Right now three places index straight into the dictionary with keyboardViews[selectedView].Keys. These are the paint loop, GetKey(character, modifier) and GetKeyAtPoint. If selectedView is null, the dictionary indexer throws. If it names a view that was never added, the indexer throws too. A designer-placed control, or one whose views are loaded later, is likely to hit this on its first paint. I'll add one small helper that all three call. It checks that selectedView is not null, then uses TryGetValue. When there is no view it returns an empty KeyCollection built with this, so the callers' foreach loops just do nothing. Paint then only clears to BackColor, and both lookups return null as they already do when nothing matches.

I could add null checks at each call site, but one helper keeps the fallback consistent. I still need to check whether KeyCollection's constructor has side effects, such as registering itself with the owner. Tests should cover painting, GetKey and GetKeyAtPoint with a null selectedView and with an unknown view name, and show that each paints nothing or returns null without throwing.